The dialogs look up their localized strings through a static call on their own class name, for example DetailErrorInfo.GetString. They should resolve strings through the window instance, so that lookups use the dictionaries merged into that dialog and are consistent across dialogs.

In the DetailErrorInfo constructor, the window title, the OK button text and the status and message labels come from DetailErrorInfo.GetString. This goes through the class name even though the constructor has just merged DetailErrorInfoString.xaml into this.Resources. CheckRunningApplication does the same thing with CheckRunningApplication.GetString. I want every such lookup to become this.GetString, so strings are read through the dialog instance. Any helper that reads this.Resources should then see that dialog's merged dictionaries. Whether an instance GetString already exists, or is inherited from a shared base, still needs a check. If only the static one exists, the call sites will not compile.

I am not changing the keys, so the text should stay the same. In CheckRunningApplication, the overload with a format argument used for the launch failure message also has to resolve through the instance. A test should open DetailErrorInfo and confirm that the title, button and both labels show the expected localized text. It should also confirm the Guide.Label formatting for the AccountChange type in CheckRunningApplication.